In the grid designer, an element that has both an image and text draws wrongly. With visual styles on, the text overlaps the image, or is not drawn at all when the image call fails. Without visual styles, the text may also not move past the image. The text should always be drawn, starting just after the image.

In the themed path, the code calls JNSX.a to draw the image and treats its IntPtr result the wrong way round. When the result is zero (S_OK, so the image was drawn), it falls through to the text but never moves ab.pa past the image, so the text lands on top of it. When the result is non-zero, the image was not drawn, yet the code still shifts ab.pa, releases the hdc, calls JNSX.b and returns true, so no text appears. I plan to advance ab.pa only on a zero result and let both cases reach the text block. That way the shared release and cleanup further down handle the hdc and the theme, and I do not need an early exit.

The non-themed path has a related problem. After the image it adds the image width plus 2 to bounds.X, but the text start there is probably taken from contentRect.pa, so I move that offset onto contentRect.pa instead. bounds.Width still shrinks by the same amount, which I need to check is still right. Tests should cover both paths: with an image drawn, the text starts after it; when the image call fails, the text is still drawn and the function's later result is kept.